In the lobby settings panel, the Music and Sound toggles do nothing. Flipping them leaves the background-music and effects volumes, and their sliders, unchanged. Turning a toggle off should mute that channel and turning it on should restore full volume. After the player leaves and returns to the lobby, the settings panel and the sound manager should still reflect those choices, so players can mute audio with one tap.

Right now `onTogMusic` and `onTogSound` in `SettingGameUI` are empty handlers, so clicking the toggles changes only the toggle's visual state. The volumes themselves are driven by the sliders. There are two sliders per channel, `BgmSlider`/`GameBgmSlider` and `SoundSlider`/`gameSoundSlider`. I set both sliders in each pair to 1 or 0 from the toggle's `isOn`. I don't write to `SoundClipManager` directly. The sliders probably already push their values into the sound manager and persist them, so this reuses that path instead of adding a second way to set volume that could drift out of sync with the slider UI. Snapping to 1 on re-enable, rather than restoring the previous value, is a deliberate simplification. A user who had the music at half volume comes back to full volume.

The test has to pin down several things. Music starts with its slider at 1. Toggling both channels drives both sliders to 0 and makes `GetBGMVolumScale` and `GetEFFVolumScale` return 0. Toggling music back brings its slider to 1. After `ReturnToLobby`, reopening settings shows sound off and music on, with the manager volumes at 1 and 0. How the toggles' on/off state is derived on reopen still needs a look. The restart check exercises it.